The test helper that creates a school with its MISI record breaks or gives muddled data when a row with the same code is already there, for example left over from an earlier run or another test. Seeding a school should replace any existing record for that code, so tests stay repeatable and isolated.

Today `Escolaridade.Escola` inserts a row into escolas_misi keyed by cod_escola and then a row into i_escolasagrupamento with codigoescolamisi set to the code as text, returning the new Pk_EscolaAgrupamento. Nothing clears earlier rows first. If a previous test or run left a row for the same code, the escolas_misi insert probably collides on cod_escola. Even when it does not, a second i_escolasagrupamento row with that code makes lookups by code ambiguous. The fix I want is for the helper to delete any existing rows for that code in both tables before it inserts, so the call means "this school, in place of any of that code". I will update the summary to say so. Deleting is simpler than an upsert or a lookup-then-reuse, and it keeps the returned key pointing at a fresh row.

Callers that insert rows by hand need the same care. In CentralCandidaturasServiceTests, `EscolasDoAgrupamento` inserts escolas_misi 930302 and an i_escolasagrupamento row under the group code directly. Those rows should get matching deletes first. Other hand-written inserts elsewhere probably still need a look. A test should call `Escola` twice with the same code and check that only one row exists per table afterwards.